The world event system in the built game scene starts with no schedule, so scheduled events such as the merchant never arrive. For example, the merchant does not show up on the second day. The game setup should give the system the same event schedule the scene file holds, so events run on their days as in the real game.

Right now the host setup only adds a bare WorldEventSystem component under the systems object. Its serialized fields keep their defaults, so it has none of the schedule the real scene stores on it. That is why nothing scheduled ever fires in the composed scene. I want to fill those fields from a resource holding the schedule as the scene keeps it. Loading "Events/WorldEventSchedule" as a TextAsset and applying it with JsonUtility.FromJsonOverwrite onto the component sets the serialized data without changing the component's code. This also avoids writing a Configure method that duplicates the schedule in code. That resource still needs a check that it exists and matches the scene.

Other tests will shift because the scheduled events now run. Announcements from scheduled events queue ahead of the manual rain one, so that test has to wait before triggering it. The drought timing test also probably moves by a day, from "day 12" to "day 11". A new test should pin down that the merchant is absent on day one and that after one night it is active on day two with a MerchantShop present.